Cloning an AdvancedMultiply filter gives back a filter with default settings, losing the grid size W and H, the per-tile flip and rotate choices, and MaxImageSize. Anyone who clones a configured filter gets different output from it. Separately, the size-cap check can give wrong results for large grids or large source images, because the pixel-count product can overflow. Clone should produce an independent filter with the same settings, and the size cap should work reliably for big images.

Right now Clone just returns new AdvancedMultiply(), and the comment even admits that W, H, the flip and rotate arrays and MaxImageSize are not carried over. I'll copy w, h and maxImageSize directly, and give the copy its own clones of fliph, flipv, rotate and rotateFlipType. A shallow reference copy would let edits on one filter's tile settings leak into the other, so each array needs Clone() with a cast back to its 2D type. I'm assuming those fields are always non-null once the constructor has run, which I should confirm. If setting W or H through the properties rebuilds the arrays, assigning to the backing fields avoids that and keeps the copied contents.

In Apply, w * srcImg.Width * h * srcImg.Height is int arithmetic. A 4x4 grid of 20000x20000 tiles already overflows, which can wrap negative and skip the shrink, or give a bogus ratio. I'll cast the first operand to long in the comparison so the whole product is evaluated in 64-bit. Inside the sqrt I'll cast to double before multiplying. Tests should check that a clone's W, H, MaxImageSize and each array match the source, and that changing the clone's arrays leaves the original unchanged. Another test should use sizes whose product exceeds int range and check that the resize still triggers with a sensible ratio.